At day's end the end-of-day screen does not sit over the game's HUD, so HUD buttons such as the end-day button can still be clicked while it shows. The bug-report viewer has the reverse problem: its own buttons, such as the hide/show toggle, stay clickable through the report windows. The end-of-day screen should cover the HUD and windows, and the viewer's buttons should sit beneath its windows, so players and staff only reach what they can see.

Today the game scene creates the HorseFocus and GameManager objects and adds the shadow-direction helper to TimeManager's light, and nothing more. So the end-of-day screen under TimeManager's object draws with no sorting of its own and probably ends up level with or under the HUD. In the viewer scene, the callback passed to LoginStarter.Do_LogIn creates a bare GameObject holding GameManager_BugReportViewer, so its buttons fall in no particular order against the windows. I'll fix both by giving each root a Canvas with a sortingOrder. TimeManager's object gets sortingOrder 1 so it draws above the default layer. The viewer's object is created with a Canvas at sortingOrder -1 so it draws below. The other route would be to reorder the hierarchy or each window's canvas, but that touches every window, whereas one order per root keeps the layering in this one file. I still need to check that these Canvas roots get a raycaster wherever their clicks should still work, especially the end-of-day continue button.

The tests should pin down both sides. In the game, the end-of-day screen must be absent before the day ends. After "wait 150", a "click endDayButton" must fail, and "click endOfDayScreen/continueButton" must still move play on to day 1. In the viewer, once the two listing windows are open, "click toggleHiddenButton" must fail. This relies on Program.Do_Command returning false when its click reaches nothing.